When an existing serial mapping row is modified and its profile-row offset or number of points changes, the offset table of the mapped-from row is left as it was. The new range is never checked against offsets already used by other rows. The row's old offsets stay reserved, and the new ones are never recorded. As a result, overlapping mappings can slip in, and stale offsets block later rows. A modify should reject a clash and update the reservations.

Today the save path in this row type only touches mapFromRow.offsetValTable[stationNo] when isModify is false. On a first save it validates and registers the range that starts at mapFromOffsetValue and covers npoints. The comment says it plainly: on modify nothing is registered and the offsets are not checked against the table again. So after an edit, the table still holds the original range, and the new one is never checked against it. The row has no memory of which offsets it reserved, so it cannot release them. I'll add a per-row claimedOffsets list, filled right after the first registration. On modify, I'll walk the new range. If an offset is already in the station's table and is not one of this row's own claims, I'll throw the same "already been mapped" resource message used elsewhere. Otherwise I'll remove the old claims, add the new range, and replace claimedOffsets. I'm not clearing and re-adding the whole station list, because that would drop other rows' entries.

Edge cases: a modify that overlaps the row's own previous range must not be rejected. If claimedOffsets is null, as with a row loaded without a first save in this session, or if the station has no entry yet, the modify leaves the table alone. The same pattern has to go into the sibling row types, including the single-offset ones. Tests should cover a clash with another row on modify, a shift into the row's own old range, and release of the old offsets so that another row can take them.